Several popup scripts use cryptic or misspelled names, such as the two-letter cell size variables in the reward popup and a "WARP" constant that means wrap. The reward popup also repeats a hard-to-read odd-count test. Clean these up without changing behaviour, so the popups are easier to maintain.

The reward popup's loop sizes each cell as 1 minus numRow * ROW_MARGIN minus numCol * COL_MARGIN. Height starts from 1 for car rewards and BTN_FIXED_HEIGHT otherwise. These values sit in tw and th, which say nothing about what they hold, so I'm renaming them widgetWidth and widgetHeight. The trailing-widget branch tests rewardCount > 1 && rewardCount % 2 == 1 && index == rewards.Count inline. I want a named boolean, hasOdd, for the first two terms, computed once before the loop. It must keep the rewardCount > 1 guard, so a single reward still goes into the grid and not into cont with 0.2 padding. The index check against rewards.Count stays as it is.

Related files get the same treatment: pc becomes product, the delegate OnRewards and the parameter GetPrice become camelCase, rew becomes reward, and CONTENT_MESSAGE_WARP becomes CONTENT_MESSAGE_WRAP at its declaration and its only use. Nothing should change at runtime. A test should check that 1, 2 and 3 rewards give the same widget sizes and placement as before.